The IM history message item compares against enum members that no longer fit the current naming: ChatSourceType.SmartRobot and DisplayType.User. Robot-sourced names and sender styling must follow the same names the rest of the IM components use. Otherwise history entries may be labelled or coloured wrongly, or the code may not build.

In this history item, the display logic swaps in the localized "SmartService" name when a message's ChatSource is ChatSourceType.SmartRobot and the FromUserJid does not start with "smartrobot@". HistoryDis colours the user name blue when the entity's DisplayType is DisplayType.User. Related code now speaks of ChatSourceType.ROBOT_TEXT for robot messages and DisplayType.Sended for the viewer's own messages. The model builder sets DisplayType to Sended when the sender is the viewer and to Received otherwise, so a check against User likely never matches what that builder produces.

I'll change only the two comparisons and keep the "smartrobot@" prefix exclusion and the blue foreground as they are. That matches the export code and the other history item, which make the same checks. A test should cover three cases: a ROBOT_TEXT message from a non-smartrobot JID shows the SmartService label, one from a "smartrobot@" JID keeps its own name, and a Sended entity gets a blue user name while a Received one does not.